In the sheet Move dialog, ticking Copy and picking a new book as the target does not give a real copy. The original sheet should stay in its own book, unchanged and under its own name. The new book should show a separate sheet with the same cell contents, under a name that is free there. Editing either sheet must not affect the other.

Today frmSheetMove resolves BookWindow from the selected cboBook entry and then adds m_Sheet itself to BookWindow.Book.Sheets, either appending it or inserting it before the chosen entry. The Copy checkbox has no effect on which object goes across, so the same SheetView ends up in the target book. That object is then not an independent copy. I insert one step right after BookWindow is resolved: when chkCopy is checked, replace m_Sheet with m_Sheet.Clone and give the clone a name from VST.SheetGetFreeName against the target book's sheets. The existing add/insert logic then handles the clone exactly as it handled the original, and the original stays where it was. I still need to check whether the removal of the sheet from its source book keys off m_Sheet. If it does, it must be skipped when copying, or it would act on the clone instead of the original.

The test should pin down several things. The active data afterwards is a different book. "Sheet1" in the source book is still the same SheetView instance. Both the original and the single sheet in the new book read "1 a 2 b 3 c" over the first three rows and two columns. Writing 9 into the copy's first cell leaves the original at "1", which proves the Clone produced independent cell data.